When a file is opened in the swap-out edit mode with replacement on, and no stored editor settings exist for it yet, the base file built while loading is not remembered under the file's own name. Later lookups by that name find nothing. The side panel then shows an empty symbol list and no line numbering, and a second open of the same file starts again without a template. Once such a file has been loaded, it should be found under its own path from then on, so the views show its data and reopening reuses its settings.

EditFileInAuslagerungsmodus (now OHMGCALJOKKLJFKFLJMDHLOPIONODEMPEBHN) fetches the text for NameNeu from the text list or creates a new one. It makes that text current and takes a template Vorlage from the settings dictionary ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC, but only when Path is non-null and has an entry there. It then calls the load routine and sets the current text again. Nothing in that sequence writes to the dictionary. When Vorlage is null, whatever editor data the load step builds for the text lives only on the text object.

That is the cause. ShowSelectedLstFile (now PKIOFAAMJLIPLEKCJGLEACEFAIEMPOEMIPIK) keys everything on ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC.ContainsKey of the current text's name. When the key is missing, it clears the line numbering parameter, the symbol entries, the write-protection flag and the selected symbol, and then returns. So a freshly created base file looks empty in the panel even though it loaded correctly. A later call with Path equal to NameNeu also finds no template.

My plan is to register the result right after the load call. The condition is that DoReplacement is set, Vorlage is null, and the text's editor data property (LLMKHKMGKFALIKDBFGKLEGPKDKIEDBLMAGKP) is non-null. When those hold, I store that object under NameNeu. I considered registering under Path instead, but Path may be null, and the later lookups use the text's own name. NameNeu is the key those readers use. I am also not touching the Vorlage lookup. That way an existing template still takes precedence, and I avoid replacing a stored entry with one derived from it. I do not add an entry when DoReplacement is false, because it is probably a transient load that should not seed persistent settings. The null check covers a load that produces no base file, since putting null in the dictionary would make ContainsKey succeed while the member access in ShowSelectedLstFile would fail. I use indexer assignment rather than Add so that a stale entry under NameNeu does not throw. That case can only arise when Path differs from NameNeu. Whether overwriting it there is right still needs a look.

The rest of the file moves to the renamed members that other files now expose. The call that inserts a new text into the list no longer takes Path and goes through DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA with the text list passed in. The selected-entry reset becomes CurrentSymbol = null on the view. The view's file name now comes from the same text list the method already consulted, rather than through the view's own text reference. TriggerRefreshOfCurrentText only follows renamed members: the types, the current-text accessor, the text name, and the monitor and timer. I still need to confirm that the list insertion does not depend on Path, which the old helper received.

The ordering matters. The registration has to happen after the load routine, because that is where the editor data is set. It also has to happen before the final call that sets the current text, because that call probably ends in ShowSelectedLstFile, which must already see the entry.

A test should cover four cases. First, open a file with DoReplacement set and no stored settings, then check that the dictionary holds an entry under NameNeu and that the panel shows that file's line numbering instead of clearing it. Second, open the same name again with Path equal to NameNeu and check that the stored entry is picked up as Vorlage. Third, with DoReplacement off, check that no entry appears. Fourth, when a template already exists under Path, check that the dictionary stays unchanged.